The typed data tables in the DataModle namespace keep their row-change event handlers in backing fields with meaningless one- or two-letter names such as t, u, v, w, or bk, bc and their neighbours. Anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting cannot tell which public event a field backs without cross-referencing the event accessors. The fields should be named after their events so the code reads on its own, and behaviour must not change.

In the CreditHeader table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, null-check a private CreditHeaderRowChangeEventHandler field, and invoke it with a new CreditHeaderRowChangeEvent built from the row and action. Those fields are t, u, v and w. The public events CreditHeaderRowChanged, CreditHeaderRowChanging, CreditHeaderRowDeleted and CreditHeaderRowDeleting add and remove handlers on them through synchronized accessors. Nothing is broken, but the pairing of field to event is only visible by reading the accessors, and the same pattern repeats in the UnInvoiceHeader and UnFeeInvoiceHeader tables with other opaque letters.

I am renaming each backing field to the camel-cased form of its event: creditHeaderRowChanged, creditHeaderRowChanging, creditHeaderRowDeleted and creditHeaderRowDeleting. I am keeping the explicit add and remove accessors and the separate fields rather than collapsing them into field-like events, so the synchronized locking and the existing comment about duplicate handlers stay exactly as they are. The null-check-then-invoke form stays too, so this is purely a rename.

Each field is referenced in three places: the declaration, the event accessors, and the On* override. All three have to change together, or the build breaks. I am applying the same renaming to the UnInvoiceHeader and UnFeeInvoiceHeader tables, and probably to other tables in the namespace with the same pattern, which still needs a check. A test should confirm that each public event still fires from its matching override with the right row and action, and that subscribing a handler twice makes it run twice.